The Sybase SQL language services class does not build. Node classes, the emitter and the parser all read a shared singleton and an initialisation token from it that it never declares. It should compile and hand out one initialised instance, so that Sybase nodes resolve their services correctly.

The static constructor of SyLanguageServices already assigns Instance and InitToken, and its comment says Instance exists before Init runs. The type declares neither member, though. Callers depend on both: SyCompound and SyStat read SyLanguageServices.InitToken into a static readonly field and return SyLanguageServices.Instance from Services. I will declare them the way the T-SQL services class does, as a public static SyLanguageServices Instance and an internal static Nil InitToken. A lazy property would be more work, and it would fight the existing static constructor. Reading the plain InitToken field is exactly what triggers that constructor, so registration happens once, on first use. I am making the same addition to SysLanguageServices.

CreateEolFinder passes trim and unicode as named arguments. These probably do not match the EolFinder constructor's parameter names, so I will pass them by position. I still need to confirm that the constructor takes trim first and unicode second, so the meaning stays the same. A test should check two things. Constructing a SyStat must give a non-null Services that is the same object as SyLanguageServices.Instance. Line-ending detection must still recognise CR, LF, NEL, LS and PS.